The size-animation coroutines in Bubble and GizmoBubble unpack their arguments from terse names like obj and par. ConnectedDimension tests the gizmo orientation by casting it to an int and comparing with 0. This is hard to read, and it breaks silently if the Orientation enum is ever reordered. The wanted outcome is readable, intent-revealing code with the same behavior.

LerpSize is started by name with StartCoroutine, which hands it a single object. The method casts that to an object array and pulls out the target size, the speed and, in GizmoBubble, the gizmo height. The names obj and par say nothing, so I'll rename them to parameter and parameters. GizmoBubble overrides Bubble's virtual LerpSize, so I rename both together to keep them matching. The casts, the indices and the element order stay exactly as they are. Callers pass the array positionally, so nothing on their side changes.

ConnectedDimension currently checks (int)gizmoOrientation == 0 and returns Width() in that case. I'll compare against Orientation.Vertical instead. This only keeps the behavior if Vertical is the enum's zero value, and I still need to confirm that in the Orientation declaration. A quick test should check that a vertical gizmo bubble still reports Width() and that the animation still reaches its target size.